The project does not compile cleanly. Files pull in namespaces that no longer exist or that they never use. Some types and interfaces that code depends on are missing. Some callers ask for a player's min or max bet without naming a slot. I want the build green again without changing how bets are chosen, so work on the slot machine can continue.

In this model file, GetMaxBetByPlayerLevel and GetMinBetByPlayerLevel both take a player level and a slotDefinitionId. They pass the id to AllDefinitions.GetBetsConfigList and select the config by level. When there is no config, max returns 50. Some call sites probably pass only the level, most likely from places that have no slot context. That breaks the build. I'm giving slotDefinitionId a default of "default" rather than adding overloads. A default keeps one method per value, and the two methods must keep picking the same config so MinBet stays at or below MaxBet. I still need to check that GetBetsConfigList recognises "default" and does not throw or return an empty list unexpectedly. The file also has an unused using for the achievements namespace, which I'm dropping.

Across the project the same cleanup applies. I'm removing stale usings and adding the missing ads enums and delegates and the screen, pay table and reel interfaces. A test should call both methods with just a level and confirm min is at most max, and that the no-config case still gives 50 for max.